In the ad display logic, the random number that decides whether a non-compulsory interstitial is shown is held in a variable named `k`. That name says nothing about its role, so readers have to work it out from context. It should get a descriptive name. Behavior must not change.

When the interstitial is loaded, the code draws an integer with Random.Range(0, 999), which gives 0 to 998. It shows the ad if isCompalusory is true or if that value modulo DataManager.AdsPriority is zero. The variable is called `k`, and the comment above it refers to `k` too. Nothing about the logic is wrong. The name is just opaque, and in a sibling class vague names are being renamed in the same pass. I'll rename it to randomValue and update the comment so it refers to the new name. I'm not changing the range, the modulo test, or the short-circuit order.

The known hazards stay exactly as they are. IsLoaded throws if interstitial is still null, and a priority of zero makes the modulo throw unless isCompalusory short-circuits first. This is a pure rename of a local, so nothing outside the method needs touching. No new test is needed beyond confirming it compiles and the show rate still matches the priority.